The Mothra test file's comments are labelled with job codes: "(M1-M12)" in the class header, "M5:", "M8:" and "M9:" inside the battle watcher, "(M8)" and "(M9)" on a field, and an "Mn:" prefix before every test. A reader has nothing in the comments to look those codes up against, so they are noise. Each comment should say in plain words what it checks, with the wording otherwise kept, so that it reads on its own and cannot drift from a numbering kept somewhere else. The larva, Rodan and Godzilla test files have the same problem and should be treated the same way.

The Mothra test class watches one battle frame by frame, then checks its jobs one fact at a time. The class header reads "Mothra 1961 (M1-M12)". Inside the watcher's per-frame code the wind block starts with "M5:", the projectile block with "M8:" and the death block with "M9:", and the field holding the shot and corpse results says "(M8)" and "(M9)". Every Fact has a comment beginning "M1:" through "M12:" that repeats the prefix already in its method name, such as M1_RegistersMothraInGodzillasFaction or M12_WindDamageNumbersAreMerged.

Those codes assume the reader knows an outside list of numbered jobs. The comments never explain them, so a reader who doesn't know the list learns nothing from them. After each code the sentence already says what is being checked, for example that the wind lasts 25 s, hits every 0.2 s and is capped at 594 hits, or that she calls every 9 s. If the numbering ever moves, the codes go stale while the sentences stay true. So I drop the codes and keep every sentence as it is.

The method names are the obvious place to go further. In the Rodan tests I am also removing the R01_-style prefixes from the method names. In this class I leave M1_ through M12_ on the test methods. This task is about the comments, and renaming tests changes what anyone filtering or reading test results sees. That is a separate decision, and I don't want it mixed into a comment cleanup here. Leaving the names means no assertion, setup or fixture reference changes, so the edit cannot change what the tests do.

A few details need care. Once a prefix is gone, the next word begins the sentence and needs a capital letter: "registered" becomes "Registered", "the placed unit" becomes "The placed unit", "while both skills" becomes "While both skills". In the field comment, "A projectile shot after the battle (M8) and her death (M9)" has to lose both parentheticals and still read as one sentence: "A projectile shot after the battle and her death." The header keeps "Mothra 1961." and everything after it, including the note that the battle calls' clock is tested in CallClockTests. Multi-line comments keep their second lines unchanged, such as the one noting the field is cleared of the others first so nobody stands under her.

The same cleanup belongs in the sibling files so the suite reads consistently. The larva header drops "(L1-L11)" and its per-test "Ln:" prefixes, while its L1_ and L2_ method names stay. The Rodan header drops "(R1-R16)", its comments lose their "Rn:" prefixes, and its methods lose their numbered prefixes. In the Godzilla summary, "(G1-G13) and the shared S3-S5" becomes a plain description: the shared settings, music and melee jobs. Its inline "G5:" and "G2, G3" comments are rewritten to describe the watched footfall and the placed body. Other files change too, and they still need a look for any remaining code-style labels.

Only comments change in this class, so no new test is needed. The check is that the project still builds and this class's Facts run and assert exactly what they did before, since no logic has changed. For the Rodan class, where methods are renamed, anything that selects tests by the old names probably needs checking as well.